The UV rectangle setup in MotionControl uses four locals named one, two, three and four. These names say nothing about which is a U or V coordinate, or whether it is a min or max edge. Readers struggle to check the corner assignments. Rename them so the meaning is obvious, with no change in behaviour.

The code builds four UV corners for the mesh from curveTransX, curveTransLu, curveTransRu and curveTransLb. It stores them in locals called one, two, three and four. Reading the expressions, one and three are horizontal values: curveTransX and curveTransX plus curveTransLu. Two and four are vertical values. The existing comment even describes two as the bottom V edge and four as the top. The numbered names hide this. Checking that uvsTest[0] through [3] pair the right U with the right V means re-deriving each expression. I'll rename them u0, v0, u1 and v1, which matches the min/max corner convention the array order already follows.

This is a pure rename. The arithmetic and the order of the corners in uvsTest stay identical, and the comment still fits v0 and v1. These are locals inside one method, so nothing else has to change. A test that compares the mesh UVs before and after should show identical values.